Writing a serial number from the setup window currently sends whatever is in the number field to the device, even when the six-digit mask is not fully filled in. An incomplete number should not be written, and the user should hear the usual "not taken" message instead of a success.

Today WriteNumber only checks that a device exists. It then passes setup.GetNumber() straight to device.WriteNumber and reports "rnumber_ok" or "rnumber_no" depending on the result. An empty or partly typed field still reaches the device, so a wrong or blank serial can end up stored. The masked text box already tracks whether every required position is filled, through MaskCompleted. Short-circuiting on setup.maskedTextNumber.MaskCompleted before calling the device is the simplest guard. It keeps the same two messages and needs no new string. I prefer this to trimming or padding in GetNumber, which would quietly invent digits.

In the setup window's enable logic, the branch that enables ChangeSoft should also disable Number and maskedTextNumber. That is probably the branch where writing a number makes no sense. The test should keep the existing "004711" write succeeding. It should then clear the field, click Number, and expect "The device did not take the number." Afterwards the measure window should still show 004711, proving the blank value was never written.